In the cash-register closing screen, enabling or editing the POS transaction for a payment sometimes acts on the wrong grid row or fails to find the payment at all. This happens when payments have no ID yet, or when several share the same ID. Each payment in the grid needs to map exactly to the row it is shown in, so POS data lands on the correct payment.

Today HabilitarEdicaoPOS finds the grid row by comparing the hidden "colunaPagamento_ID" cell with mPagamento.Tag.ID. EditarTransacaoPOS does the reverse: it looks in mListaPagamento for the first payment whose Tag.ID equals that cell's value. A payment that is not yet saved probably has an unset or default ID, and several such payments share that value. In that case FirstOrDefault returns the first match, not the intended one. Depending on how the cell value compares, the lookup may also match nothing at all.

The grid rows are bound to the payment objects, so DataBoundItem already gives the exact instance behind each row. I compare by reference with Is when finding the row. When going from row to payment, I cast DataBoundItem to DataManager.Modelo.Pagamento. This drops the dependence on IDs. It relies on the binding source being the same objects held in mListaPagamento; I'll check that and confirm the cast can't fail. A test should add two unsaved payments with the same ID and check that each one enables and edits POS data on its own row.